The connection settings window loses information and can get stuck. When it opens, the scheme always shows "http", even when the saved port is 443, so saving without noticing quietly switches the server back to http. A password typed while "show password" is on is thrown away. If the local port is not a number, or the Windows service isn't installed, the Save button stays disabled on "Saving..." and nothing explains why. The window should reflect what was saved, keep whatever password the user typed, and always leave Save usable with clear feedback, so users aren't forced to restart the app.

Today the constructor fills the server, username and password boxes from `_settingsService.AppSettings`. It then always sets `schemeComboBox.SelectedIndex` to 0. That selects "http", and the port derived from the scheme is 80, whatever was stored. Settings only keep `ServerPort`, not a scheme. So the honest way to restore the choice is to read the port: 443 means "https" (index 1), and anything else, including no settings at all, means "http". The null-conditional `AppSettings?.ServerPort == 443` covers the missing-settings case, because a null port does not equal 443. Adding a separate scheme setting would be cleaner, but it touches the settings model and the files already on disk, and the port already carries the information.

The password has two boxes: `passwordPwdBox`, which is masked, and `passwordTxtBox`, which shows plain text. The toggle copies the password into the text box only when it becomes visible. Nothing copies it back, and the save path reads the password box, so anything edited in plain-text mode is lost. I could keep the two boxes in sync on every change, but PasswordBox doesn't bind easily, and copying at the two moments that matter is simpler. I'll copy back when the user switches to hidden. I'll also copy at the start of `saveBtn_Click` when `_showPassword` is still true, because the user can click Save without toggling back.

The stuck button has two causes. First, `int.Parse` on text like "80a" throws, and the outer catch only calls `_logService.LogError`. The button was disabled and set to "Saving..." before that, so it never recovers. The catch has to re-enable `saveBtn` and reset `saveBtnText` to "Save". Second, when `ServiceExists("CyrivelService")` is false, the settings are written but the code returns nothing to the user. In that branch I'll restore the button, then hide the window, show the alert message box with "Settings saved. The service is not installed", and show the window again. Hiding it first follows the modal-over-hidden-window pattern. That keeps the alert from sitting behind this window.

Alongside this, the hub connection's `Initialize` is `async void`. A missing or malformed service config would throw on the UI thread there, past the constructor's catch. Wrapping its body in a try/catch keeps the app alive when the service isn't set up, which is the same situation the new message describes.

Tests should pin down several things. A saved port of 443 opens on "https", and any other port or null settings opens on "http". I still need to check whether the selection-changed handler rewrites the port field when the index is set. A password edited while visible is the one written, whether the user toggles back or saves directly. Non-numeric port text leaves the button enabled with "Save". A missing service shows the message, keeps the settings written, and leaves the window open and usable.